The comment above the network-error dialog check says Yes is the Retry button, yet that branch ends the call as a lost connection. Readers may "fix" working behaviour to match it. The comment should describe which button gives which answer and what each does.

The dialog is shown with strNetworkError, strRetry and strMeetingLeaveLabel, and the code tests for DialogResult.Yes. In that branch it calls ViewModel.CleanupAgoraReconnectTimer and ends the call as a lost connection, with no second dialog. The current comment says Yes is the Retry button "as passed to the dialog", which makes the branch look like a bug: pressing Retry would seem to leave the meeting. My reading is that Yes comes from the second button, Leave, and the first button, Retry, answers No. I still need to check this against how the dialog maps its buttons to results. If it holds, the code is right and only the comment is wrong.

So I will rewrite the comment and leave the logic alone. Swapping the check to match the old comment would break Leave. The new text should say that Yes is the Leave (second) button and ends the call with no second dialog. It should also say that Retry answers No, and that Retry and any other answer leave the reconnect timer running. Nothing else needs to change. A test should confirm that choosing Leave ends the call and that choosing Retry keeps the timer running.